When a recipe photo fails to download during a sync pull, the recipe keeps its old photo name and hash, so it can keep showing an outdated photo. If a recipe's photo file is missing locally while its stored hash already matches the server's, the photo is never fetched again, and the recipe stays without a picture. After a pull, a recipe's photo fields should match the server, and a missing or failed photo should be downloaded again on a later pull rather than left broken.

Today UpdateRecipeAsync downloads the photo only when clientRecipe.PhotoHash differs from the server's photo_hash. If DownloadPhoto reports failure, Photo and PhotoHash are left as they were, and the recipe hash is not recorded, so the next pull fetches the recipe again and retries. Two things go wrong. A failed download leaves Photo naming the previous file, so the recipe can go on showing a photo that no longer matches the server. And when the stored hash already matches but the file itself is gone, the hash check alone never triggers a download.

I want the download to also run when clientRecipe.PhotoPath is null. PhotoPath probably resolves Photo to a file on disk and returns null when that file does not exist, but I still need to confirm that. If it does, I can always write Photo and PhotoHash from the server, whether or not the download worked. A failed download then leaves PhotoPath null, which makes the next pull retry, while photoDownloaded still keeps the recipe hash unrecorded so the recipe is fetched again. I prefer this to keeping the old fields on failure, which is what leaves the stale photo in place. The summary comment and the inline comment need to say this.

Edge cases: when photo or photo_url is missing, the else branch that handles an existing client photo is not touched. A missing file is only noticed when the recipe is fetched, because this method only runs for recipes the pull updates. Tests should check three cases. A failed download still writes Photo and PhotoHash but does not record the recipe hash. A matching hash with a missing file triggers a download. A matching hash with the file present skips the download.